Two gameplay bugs need fixing. First, a Mob01 that walks off the ground falls by its whole gravity value every frame, so how fast it falls depends on frame rate. It should fall at its gravity per second. Second, restarting from Game Over, when no pause has ever happened, leaves the map frozen instead of running at normal speed.

In Mob01's non-attacking move, the horizontal parts of the velocity passed to cont.Move are scaled by Time.deltaTime, but the vertical part is dir.y plus gravity, unscaled. MoveTowards always leaves dir.y at 0, so each frame the controller drops by the full gravity amount. A gravity of 1 then means one unit per frame. I'll scale the whole vertical term, (dir.y + gravity) times deltaTime, so it matches the other axes. The comment also needs updating, since it currently describes the per-frame behaviour as intended. The stage test should lift the mob one unit, step a single frame, and check that y lands a bit under 1, not at 0.

The restart problem probably comes from StartStage.curTimeScale starting at 0. The restart path restores the saved scale, and only a pause writes a value into it. With no pause, it restores 0 and freezes the new level. Starting the field at 1 fixes that, and a real pause still overwrites it. The test resets the static state with the type initializer to match a fresh launch, reaches Game Over, restarts, steps a frame, and asserts level 1 is loaded with Time.timeScale at 1.